When the player searches for servers, each one found is added to the list on the UI bound to the connect page from whatever thread discovery reports on. A bound collection changing off the main thread can crash or misbehave on real platforms. Discovered servers should still be listed and connectable, but the list must only change on the UI thread.

Today NewServerDiscovered calls ProcessDiscoveredServer(e.Server) directly from the discovery event. That event fires on discovery's own thread, so the DiscoveredServers collection on ConnectPageViewModel, which the page binds to, probably gets its CollectionChanged raised off the UI thread. Xamarin.Forms expects bound collections to change on the main thread. I'll marshal the call with Device.BeginInvokeOnMainThread and leave ProcessDiscoveredServer itself alone. Locking inside ProcessDiscoveredServer would not help, because the binding still reacts on the calling thread. Posting asynchronously is enough, since nothing waits for the result. One thing still needs a check: whether other callers of ProcessDiscoveredServer, or similar discovery callbacks, also run off-thread.

The existing G2 test only checks that "Desk" shows up and connects, so it passes either way. I'll extend it to reach the view model through the NavigationPage's CurrentPage BindingContext. It subscribes to CollectionChanged on DiscoveredServers and records whether any change arrives while Host.IsUiThread is false. After "Desk" appears, it asserts that flag is false. The existing pick-and-connect check stays as it is.